Saving a rental's money record (renting charge, km charge, damage, discount, total before VAT, VAT) writes the amounts into the SQL text using the machine's regional number format. On machines whose decimal separator is a comma, MySQL receives values like "12,5" and stores a wrong amount or rejects the statement. Inserting and updating moneyrent rows should send the same text for a given amount on any machine, with a period as the decimal separator, so that the stored figures are correct whatever the Windows regional settings are.

Both the insert and the update for moneyrent build their SQL by string concatenation, and each double field (InsteadOfRenting, InsteadKM, Damage, Discount, TotBeforeVat, Vat) is turned into text with a bare ToString(). That uses the current thread culture, so on a culture with a comma decimal separator a value such as 12.5 becomes "12,5" inside quotes. MySQL reads numeric strings with a period, so the value probably gets truncated to 12 or raises a conversion error, depending on the server's SQL mode. The comment above the insert even says the text depends on the machine's decimal separator, which is the heart of the problem.

The narrowest fix is to format each double with CultureInfo.InvariantCulture, which always uses a period and no grouping separators. That requires adding System.Globalization to the usings. CarRentId and ID keep their plain ToString(); they are probably integers, where culture makes no practical difference, so I leave them unchanged. The comment about the culture-dependent formatting needs to be rewritten so it describes invariant formatting. The code also hints at another option: the comment in the update mentions command parameters left on cmd1 from earlier calls. Moving to parameters would let the driver handle number formatting, but it changes how the shared cmd1 command is used across calls, so for this task I only change how the numbers are written.

Edge cases are worth thinking about. Invariant ToString of a double can fall back to exponent notation for very large or very small magnitudes (something like "1E-05"); MySQL generally accepts that form in a numeric string, but it is worth keeping in mind. Negative discounts keep a leading minus sign, which is culture-independent anyway. NaN or infinity would become text that MySQL cannot store, but that is no different from before. The batched SELECT LAST_INSERT_ID() and the way ID is set after the insert stay as they are.

A test should set CurrentCulture to a comma-decimal culture such as de-DE or el-GR, run the insert and the update with fractional amounts, and check that the command text contains "12.5" rather than "12,5", or, against a database, that the stored value reads back exactly. Other classes that build SQL the same way probably have the same issue and still need a look.